The local variable names in the remote settings persistence code are confusing. In the loader, the dictionary of current values is called `keySet`, and the id and text of each child element are called `usage` and `source`, as if only one kind of mapping were ever stored. In the writer, the dictionary being serialized is just `temp`. I want load and save to use consistent, generic names that match the id/value XML format, with no change in behaviour.

`loadSettings` fetches `settings.GetKeyValues()` into a variable called `keySet`, but it is a dictionary of key to value, not a set. The saving code further down already calls the same thing `keyValues`, so the two halves of the file disagree. The type of each current value picks the XML shape: a string or null value maps to one text element whose `InnerText` goes back through `SetKeyValue`; a `Dictionary<string, string>` maps to child elements with an `id` attribute. While reading those children, the loader stores the attribute in `usage` and the inner text in `source`. Those names suggest one particular kind of mapping. This code handles any tab's dictionary, and the format itself only knows an id and a value.

I'm renaming `keySet` to `keyValues` in the loader so it matches the writer. I'm naming the per-node pair `id` and `value`, which follows the `id` attribute and the element text. In the writer, `temp` becomes `valuePairs`, the same name the loader already uses for the dictionary it builds. I'm not pulling the shared XPath or type dispatch into a helper. That would be a structural change, and the aim here is readability only.

All of these are locals, so nothing outside the file is affected. The only risk is a missed occurrence, which would fail to compile. Behaviour stays the same: the same XPath strings, the same null checks on `node.Attributes["id"]`, and the same replace-rather-than-merge semantics. An existing round-trip test is enough, if one exists. It would save a tab holding both a string and a dictionary setting, load it back, and check the values match.